The fox misbehaves around death and around a missing player. A dead fox keeps being hit by spears and spawns another skin and stuck spear on every hit. Its death state also gets reset to idle and the idle animation, so it looks alive again. When no player exists in the scene, its update throws. The fox should die once, stay dead, and tolerate the player's absence.

Today OnCollisionEnter guards the spear hit with state != 6. The dead state is 5, though, so every later spear contact instantiates another skin and another stuck spear. The comparison is simply against the wrong state. I change it to state != 5 so only the first lethal hit counts. The same wrong comparison probably sits in the other animal scripts, and each needs to be checked against its own states. In the branch that otherwise falls back to idle, the plain else sets state = 0 and cross-fades "idle_fox" even after death. Making it else-if state != 5 keeps the dead fox dead without restructuring the state machine.

The closest-threat lookup calls FindGameObjectWithTag("Player") and dereferences the result straight away. I return null when there is no player. Update then returns early when threat is null, right after sense flips, so the alternating refresh keeps working once a player appears. The wolf and wooly scripts need the same null guards. A test should pin down three things: a second spear collision on a dead fox spawns nothing, state stays 5 afterwards, and Update with no tagged player runs without an exception.